The interop code that mirrors the native C++ runtime and standard-library types uses meaningless short type names. Examples are `f.LanguageSupport`, `f.Progress.State`, `f.ThisModule`, `std.cs`, `std.am`, `std.bh`, and `std.NativeRecordNN` for the allocators. Anyone reading a signature such as `FreeString((std.cs*)...)` or `ReportAppDomainInitFailure(f.LanguageSupport*)` cannot tell what the pointer refers to. That makes the marshalling code hard to review and easy to get wrong. The types should carry descriptive names across every file that uses them, including the form code that reads robot and stage names. Behaviour and memory layout must stay exactly as they are.

Module1 uses these types as opaque pointer targets. The CRT startup helpers take an `f.LanguageSupport*` and reinterpret it as a `GcHandleSlot*`. The progress resets assign `f.Progress.State.None`, and `GetThisModuleHandle` looks up `typeof(f.ThisModule).Module`. The string helpers cast a byte offset into a native record to `std.am*` in `GetLogicErrorWhat` and `GetRuntimeErrorWhat`, and to `std.cs*` in `DestroyBodyParam` and `ReleaseBodyParam`. Those two names probably describe the same kind of object, a native `basic_string` held inline at offset 12 or 200. `AssignStateBlock` works on `std.bh*`. None of the names tell a reader what the memory is.

The fix is a rename and nothing else. The `f` namespace becomes `CrtImplementationDetails`, matching its contents. `std.cs` and `std.am` both become `std.basic_string`. `std.bh` becomes `std.StateBlock`, and the allocator records become `FrameAllocator`, `FileAllocator`, `GroupAllocator` and `GoalAllocator`. Merging `cs` and `am` into one type is the step that needs care. I have to check that both currently have the same size and layout, because `GL_ScreenShot` embeds one as a field at offset 12, with the next field at 80. If the two definitions differ in size, the merged type must keep the one those offsets rely on. `GetMessageChars` and `FreeString` then take `std.basic_string*` instead of two unrelated types. That is a correctness gain: today a caller can hand a string of one "kind" to a helper written for the other, and nothing signals that they are the same thing.

I considered adding a using alias such as `using f = CrtImplementationDetails;` so existing call sites keep compiling. I am rejecting it because it keeps the meaningless short name alive in every file. I also considered leaving `std.am` as a separate alias type, but two names for one native layout is the confusion I am removing. A full rename across all users is mechanical, and the compiler will catch every missed reference.

Everything that touches these types has to change together. That covers the iterator and move helpers (`UnwrapTagPointer`, `CopyCellsForward`, `CopyCellsForwardChecked`, `MoveFramesForward` and its siblings) and the `GL_ScreenShot.folder` field. It also covers every form that calls `std.cs.Get` on robot, body or stage names and on `robo->message`, plus `ODE_SIM` setup with `std.cs.Set(&sim->exe_dir, ...)` and `ExeDir`. The static `Get`/`Set` members have to move onto `basic_string` intact. Any leftover reference in files I have not opened yet still needs a search for `std.cs`, `std.am`, `std.bh`, `NativeRecord` and `f.`.

There are a few edge cases. The explicit-layout structs must keep their `FieldOffset` values unchanged. The pointer arithmetic (`+ 12`, `+ 200`, the 4-byte slot steps) stays byte-for-byte the same. The reliability-contract and `DebuggerStepThrough` attributes on `ReleaseAppDomainLock` and `LoadNativeModule` stay where they are, and the `SpecialName` attribute on `AssignStateBlock` must survive as well. Renaming the type behind `typeof(...).Module` cannot change the module handle, since the type stays in the same assembly.

For tests, I want `Marshal.SizeOf` or `sizeof` checks pinning `std.basic_string` to its expected size, and `GL_ScreenShot.recording` at offset 80. I also want a round trip of `basic_string.Set` followed by `Get` on `exe_dir` returning the original text, and a check that `GetLogicErrorWhat` still reads the message from offset 12. A build with no remaining references to the old names confirms the rename is complete.